Callers of the COM-visible Set_Appserver see parameters named valueA and valueB, which say nothing about what to pass. The channel helper it calls has the same meaningless names. The only hint is a doc comment on that helper saying the first value is the host name and the second the TCP port. The parameters and the fields that keep them should say host and port directly, so the API documents itself.

Set_Appserver on KGnNivel stores its two arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through ServiceWrapper<IKGnNivelWCF>. InicializaServer replays those stored fields to rebuild the channel and then calls ProgramLogin. ServiceWrapper joins the two values into "net.tcp://" + first + ":" + second + "/" + the contract's name. So the first value is the host and the second is the port. The meaning is written only in ServiceWrapper's doc comment and not in the names, and the IKGnNivel interface exposes the same opaque names to COM clients.

I will rename them to host and port in Set_Appserver, the IKGnNivel declaration, the two stored fields, and the ServiceWrapper constructor. I will also shorten the wrapper's comment, which no longer needs to explain what each value is. I keep both as strings and leave the order alone, because changing either would break existing COM callers. Positional COM calls are unaffected, since the signature and types stay the same. Late-bound callers that use named arguments probably need a check. No behavior changes, so the existing tests should pass as they are. A useful test would confirm that the endpoint address is still built as net.tcp://host:port/ followed by IKGnNivelWCF.